The draft screen's tests cover the timer behaviour but not two everyday workflows: adjusting a player's rank in the rank-order popup, and looking up a player and opening their stats dialog. A regression in either would go unnoticed. I want tests that drive these flows through the UI the way a user does. For the adjust flow, a changed rank should be saved to the totals table and the list should be re-sorted by rank. For the lookup flow, the search should narrow the grid to the matching player, and the stats dialog's notes, transactions, injury report and every tab should display correctly.

Right now the draft form's tests stop at the timer checks, where they assert that Timer1 is off and then call Leave. The btnAdjust path opens frmRankOrder, and btnLookup opens frmSearch and then, on a double-click, frmStats. None of these popups is exercised. The harness already has what I need: PreppedDraftScreen and DraftScreen, WhenShown to script a modal dialog when it appears, ClickButton, ClickTab, ClickCell, AllAnswered and Scalar for reading the database. So I can write the tests without touching production code, unless a control turns out to be private. I would need to check whether the test project can reach tsTeam, dgPlayers, txtLName, wb, tsStats and dgProjected.

For the rank test I switch to the second tab of tsTeam. I take the player id from row 3, column 5, set the rank cell at row 3 to 0, and click another cell so the edit commits and the grid re-sorts. I then read the id in row 0, column 5, before pressing OK. The read-back mixes rows 3 and 0, and I have not confirmed that this is right. Row 0 is probably the top row after sorting, and the seeded DEMO data must be such that the player I grabbed lands in that slot after re-sorting. I should confirm that against the seed data and not trust the indices. After the dialog closes I assert that totRankOrder for that player with totType 'P' is 0 in totals, and that the captured id matches.

For lookup I type "cald" into txtLName, which is a partial, lowercase last name, so this also covers prefix and case-insensitive matching. I expect exactly one row in the first table of the DataViewManager and "Caldermoor" in the grid at row 0, column 1. dgPlayer_DoubleClick is a non-public handler, and synthesising a real double-click is brittle, so I invoke it through reflection. That is a little fragile if the handler is renamed, but it is the most direct route.

Inside frmStats I collect the browser text three times: the default notes, then after btnTransactions, then after btnInjuries. I step through tabs 0 to 5 so that each one loads without throwing. I also grab the first projected cell before pressing OK. The assertions check for "may earn third-down work", "Drafted in the third round" and "INJURY INFO". AllAnswered in both tests guarantees that every scripted dialog actually appeared, so a popup that silently fails to open cannot pass.